The eCTD Core Interface source files carry using directives and type aliases that nothing uses, many of them redundant aliases for types already in scope. They clutter the headers and make type resolution harder to follow. They should go, with no change in behaviour.

This file is in the VELTATIA.TRS.eCTD.Core.Interface.Xml namespace. It imports VELTATIA.TRS.Common.Data.Interface.Common and declares an alias INode for VELTATIA.TRS.eCTD.Core.Interface.Agents.INode. The file already imports the Agents namespace with a plain using directive. The alias probably existed to break an ambiguity with another INode, but the Common.Data.Interface.Common namespace may well be the only place that could clash. If I drop that import, the alias becomes unnecessary and INode resolves through Agents. The same cleanup applies across sibling files, which have similar aliases for INode, IFolder, IFile and INodeGroup and similar stale imports. Several of those files also lose interface members that are no longer used.

I chose to remove the imports rather than keep the aliases "just in case". Two things still need checking. First, that no type in this file comes only from Common.Data.Interface.Common. Second, that Common.Core.Interface, which stays imported, does not also define an INode, since that would make references ambiguous. The test is simply that the solution builds cleanly with no new ambiguity errors and the existing tests pass unchanged.